The component update tool needs to work on schematic instances. It must list each instance, its component name and its user-given name, and it must be able to tell design-wide components apart. Today it cannot do this cleanly. Two problems feed into it. First, a customizer that fails to load is reported as a success, so the failure never reaches callers. Second, a failed datasheet lookup quietly returns an empty list of documentation paths. Both failures should come back to callers as real errors, so that tools can report them instead of hiding them.

Right now CyInst implements ICyUndoObj, ICyPastable, ICyCartonOwner, ICyDisableable and IDisposable. The update tool works on the ProjMgmt model interface ICyCutInst. It iterates doc.Insts and reads inst.ComponentName and inst.GetUserGivenName(), so I'll make CyInst implement ICyCutInst. CyInst already has GetUserGivenName, and the tool wraps ComponentName in a CyCompName. What's probably missing is IsDesignWideComp. Schematic instances are never design-wide, because those live in the project's design-wide resources, so a constant false is correct here. I don't need to compute it.

GetCustomizerProvider calls CyInstCustomizerProvider.Create and then always returns CyErr.Ok. The provider now carries an Error property, and Create sets it when the source- or DLL-based loader fails. So the method should return provider.Error. A component with no customizer still yields Ok, because Create returns Ok when no master is found or there is no customizer representation. That means callers won't start treating the simple case as a failure.

GetDocumentationPaths currently returns new string[0] on error. That looks the same as "no docs", even though errMsg is set. I'll return CyRsltOrErr<List<string>> instead, wrapping the path on success and the CyErr on failure. I'm keeping the errMsg out parameter so existing callers can migrate gradually. Every caller that enumerated the old IEnumerable<string> has to change, and I still need to look through the project for them. Tests should cover three things: GetCustomizerProvider returns Ok for a component without a customizer and the loader's error when loading fails; GetDocumentationPaths returns a single path on success and an error result otherwise; and IsDesignWideComp is false.